The advertisement-record filters compare each optional comparison value (version, model, software version, and in related filters pack flag, company id, major, minor) against the parsed pack field only after forcing it to a nullable int. This makes the checks noisy and can hide type mismatches. The comparisons should read directly in the fields' own types, with the same filtering results as today.

Right now each check first tests whether the comparison property is null, and only then compares it with the matching pack field. The comparison side is cast to int? before the inequality: for example, comparision.Ver against pack.Ver, or AppModel and SwVer against pack.DevBscInfo. On a mismatch the method logs an error and returns false. The cast looks like a leftover. I think the comparison properties now use the same nullable numeric type as the pack fields, though I still need to check the declarations. If so, the cast is redundant. It would also quietly widen the value if someone later changed one of those types, so a real mismatch would go unnoticed.

I am dropping the cast rather than casting the pack side. A direct lifted comparison keeps both sides in their own types, though the compiler will not flag a numeric mismatch between them. The null guards stay as they are, so an unset comparison value still means "don't filter on this". One case to confirm: C# promotes mixed byte/sbyte operands to int and mixed int/uint operands to long, which could change the result, so the types must really match. The DevSaBwBindConnAdvPack filter and the beacon filter get the same cleanup. A test should check three things: matching values pass, any single mismatch returns false, and null comparison fields are ignored.